The export methods `ExportFile` and `ExportFiles` name their returned tuple elements differently in the service interface (`stream`, `filename`) and in its implementation (`File`, `FileName`). Callers see different names depending on which type they hold. Both should agree on one clear naming.

Right now the interface declares `ExportFile` and `ExportFiles` as returning `(byte[] stream, string filename)`. The implementing service returns `(byte[] File, string FileName)` from the same methods. C# rejects this, because an implementing method's tuple element names must match those of the interface method. Still, code that holds the interface reads `.stream`, and code that holds the concrete service reads `.File`. The name `stream` is also misleading, since the value is a byte array and not a `Stream`. The implementation's `ExportFiles` parameter also calls its list element `llInstance` where the interface says `ll`.

I am settling on `bytes` and `name` in both places and aligning the parameter element to `ll`. That describes the data accurately and keeps both declarations identical. It is better than picking either existing naming, because `File` clashes in feel with `System.IO.File`. Any callers that read `.stream`, `.filename`, `.File` or `.FileName` probably need updating, and that still needs a search. Positional deconstruction keeps working. A test can deconstruct the result through both the interface and the class and check that the bytes and the name come through.